When a coupon pay promotion calculates how much it can deduct, it allows more coupon uses than the customer is actually paying with. Coupons already counted by other payments get added on top. The number of times a coupon is applied in this payment should be capped only by its per-order limit and the coupon count of this payment, so discounts are not overstated.

In the trial calculation of the deductible amount, bestCount sets the most times the coupon can be applied. It takes the smaller of two values. The first is the per-order limit, which is PreOrderLimitNum unless PreOrderLimitType is 0, in which case there is no cap. The second is currently PayData.CouponCounts plus otherPayUsedCouponCounts. Adding coupons used by other payments makes the ceiling larger than what this payment holds. The while loop can then try to deduct for coupons that do not belong to this payment, which inflates tryCouponAmount. I will cap the count at PayData.CouponCounts alone.

otherPayUsedCouponCounts is probably still needed elsewhere, for example when checking the remaining per-order limit, so I will look at where else it is used before removing anything. A test should use a payment with one coupon while another payment has already used some, and confirm only one application is deducted. It should also cover the unlimited case (type 0) and a per-order limit smaller than the coupon count.